The routine that splits a control's Text into styled runs for matched phrases and plain runs for the text between them is hard to follow. Its local variables have unclear names: `mulPartString` holds the plain pieces left after splitting, `indexs` maps start positions to runs, `unObservedText` is one plain piece, and `tmp` is a per-occurrence copy of a repeated phrase. Anyone changing this code has to work out what each one means first. Please give these locals descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The method splits `text` on every `DecorationText` in `RichTexts` with `StringSplitOptions.RemoveEmptyEntries`, which yields the plain pieces between phrases. It records each phrase occurrence in a dictionary keyed by start index. It returns early if that dictionary is empty. Otherwise it claims each plain piece by its first ordinal occurrence and masks it with '\0' characters so a repeat is found at its next position. Finally it orders the entries by key and rebuilds `Inlines`. The logic is sound. The trouble is the vocabulary: `mulPartString`, `indexs`, `unObservedText` and `tmp` say nothing about what they hold, and the comments have to make up for it.

I'll rename only locals. `mulPartString` becomes `plainPieces`, which matches the comment's own phrase "plain pieces". `indexs` becomes `runsByIndex`, since it maps a start index to the `RichText` run placed there. The loop variable `unObservedText` becomes `plainPiece`. `tmp` becomes `copy`, because it is the object returned by `TransExpV2<RichText, RichText>.Trans(item)`, used so that each repeat occurrence gets its own inline. The comment there explains why a copy is needed: a WPF inline can belong to only one collection. I'll leave `item`, `idx`, `rt` and `text` alone. They are conventional enough, and renaming them would widen the change for little gain.

I considered going further by pulling the split or masking step into a helper, or replacing the dictionary with a sorted structure. Either would change structure and risk subtle behaviour shifts, such as ordering or duplicate-key handling in `Add`. This task is about readability only. Renaming locals cannot change semantics, so the existing comments stay accurate and now line up with the names.

Every use has to be updated together. That includes the `ContainsValue` check, both `Add` calls in the phrase loop, the `Count == 0` early return, the `Contains`/`IndexOf`/`Remove`/`Insert` calls on the plain piece, the reassignment after `OrderBy(...).ToDictionary(...)`, and the final `foreach` that sets `DataContext` and adds to `Inlines`. A missed occurrence would fail to compile, so the compiler catches any gaps. All names are method-local, so nothing outside the method should be affected. Still, I should check that no field or other member already uses `plainPieces`, `runsByIndex` or `copy` in a way that shadowing would confuse.

If tests exist, they should confirm the output is unchanged. "Click here now" with phrase "here" should yield runs "Click " at 0, "here" at 6 and " now" at 10, in that order. A repeated phrase should produce distinct inline objects at each start index. Text with no matching phrase should leave the existing inlines untouched.